Starting a corpse seek stores a pending callback that, as far as I can tell, the tombstone answer never runs, and the passed message looks as if it matters when the ritual's message comes from the settings. The seek should just send its request, with accurate comments.

Today ActivateCorpseSeek returns early when ZRoutedRpc.instance is null. Otherwise it sets _pendingCorpseCallback to a closure over the player and the message, which would call CompleteCorpseSeek, and then sends Pilgrim_CorpseSeekRequest with the player's ID. As I read the answer handler, it calls CompleteCorpseSeek itself and only clears _pendingCorpseCallback, so the closure is never invoked. The message the caller passes is therefore never shown. The handler probably takes the message from the settings instead. I still need to confirm that before relying on it. The field comment also claims the tombstone answer is waited on there, which is misleading.

I'll stop assigning the callback and send the request only when ZRoutedRpc.instance is not null. I'll keep the message parameter so callers don't change, and note that the handler shows the settings message. I'll fix the field comment too. I'm leaving the field in place rather than removing it, because the handler still clears it. A test should check that activation sends the request with the player ID and leaves _pendingCorpseCallback null, and that nothing is sent when there is no routed RPC instance.